The CopyTo-style methods on the SelnoFen box collections treat `length` as an end position rather than a count. A nonzero `sourceIndex` therefore copies too few entries, or none. `length` should mean the number of entries to copy, as in standard .NET copy APIs.

Both copy methods in this file loop with `i < length`, starting at `sourceIndex`. The first copies non-null entries from a source array and skips nulls without advancing `j`. The second copies `_boxes` into a destination as new `FreeBox` instances. Because the bound is absolute, a caller asking for `length` entries from `sourceIndex` gets only `length - sourceIndex`, and nothing at all when `sourceIndex >= length`. The comments even document this end-position reading. Callers, though, probably pass a count, as the name and the usual .NET convention suggest. I'm keeping `length` as a count and changing the bound to `sourceIndex + length`. Renaming the parameter to `endIndex` would lock in the odd meaning.

The same loop appears in the sibling collection classes (Mpeg7Box, UuidUrl, MediaDataBox, Fragment, GmlElement, UuidInformationBox, UuidBox), so all of them need this bound and comment fix together. The null-skipping behaviour stays as it is. Callers that relied on the end-position meaning still need a look. A test should copy with a nonzero `sourceIndex` and check that exactly `length` entries land. It should also check that a null in the range compacts the output.